Flipping a chip view with flip set to true toggles its orientation, so calling it twice restores the original facing, and calling it with false never unflips a chip. The flip call should set a definite facing each time, no matter how many times it is called.

Right now the method reads the chip view's localScale and, when flip is true, writes back the negated x. Calling it twice with true therefore cancels the flip. A call with false writes x back unchanged, so an already flipped chip stays flipped. The comment even describes this toggle behaviour. Callers that pass the desired state probably expect a set-state operation, so repeated or redundant calls leave chips facing the wrong way.

I want to keep the shape of the method and write the sign explicitly: a negative absolute x when flipping and a positive absolute x otherwise. y and z pass through as before. Using the absolute value also keeps any non-unit x magnitude intact. An x of exactly zero stays zero either way. I'll rewrite the comment to match. Callers that depended on the toggle still need a look. A test should call it with true twice and expect a negative x. It should then call it with false and expect a positive x of the same magnitude.